When the cube is tracked again, the found handler throws if any slot in objectsToHide is empty. The lost handler already skips empty slots. Found should tolerate empty entries the same way, so tracking recovers cleanly and the remaining objects are shown again.

Today the found handler in DigTrackableEventHandler loops over objectsToHide and calls SetActive(true) on every entry with no null check. The lost handler does check each entry against null before calling SetActive(false), and its comment even says the found handler doesn't. So a list with an empty slot works on loss and then throws a NullReferenceException on the next find. That probably leaves the later objects hidden and skips the found sound. The simplest fix is to make the found loop mirror the lost loop with the same per-entry null check. I'll also rewrite the lost-side comment so it says both handlers skip nulls.

A test should give the handler a list with a null first and a real object after it, such as the pets. It should run lose and then find, and assert that the pets end up inactive after loss and active again afterwards, with no exception.